UI sounds such as the level-up cue are currently played in 3D at the world origin, so they get quieter the further the listener is from the origin. They should sound at the same volume wherever the listener is. Separately, overlap prevention only catches a repeat when the pooled source about to be reused happens to hold the same clip. Any pool source already playing that clip should block a new play of it.

In PlaySound, overlap protection only looks at audioPool[currentIndex]. It skips the play when that one source is playing the same clip. Because the pool is a ring, a bite that is still playing on another source does not stop a new bite from starting. The fix is to check the whole pool with System.Array.Exists for any source that is playing that clip. The spatial setup sets spatialBlend to 0 only for Gameplay. UI falls through to the default, which makes it fully 3D, and PlayUISound passes Vector3.zero, so volume depends on distance. I could pass the listener's position from PlayUISound instead. Adding UI as a case alongside Gameplay is simpler and makes the position irrelevant. The PlayUISound comment needs updating to match.

Tests should check that the level-up source reports spatialBlend 0. They should check that a second bite is skipped while any source still plays one. The bite source should remain at spatialBlend 1.